When the bike enemy is shot, it changes behaviour in a way it should not. A hit should only cost it health; it should still finish its run and hurt the player as before. Also, when no explosion effect is free, one shot should count once, not keep hitting.

In the bike's hit handling, both shot branches set vacham = true. That flag probably changes what the bike does afterwards, so a hit early in its life stops it from reaching the player. A shot should only lower heath. I'm dropping the flag from both branches rather than resetting it later, because nothing about being shot should touch it. The second branch destroys the bike at default health anyway, but I'll keep the two branches consistent. Other writers or readers of vacham still need a look.

The first branch has a second problem. heath drops before the explosion pool lookup. If GetPooledObjectExpbulletEnemy returns null, it returns and leaves the shot active, so the same shot probably hits again next frame. I'll deactivate the shot before that early return and update the comment. The bomb script has the same empty-pool fix. The bike test should fire the hit right after spawn, check heath is 4, and then check the bike still reaches negative x and leaves player health at 3.